The client query screen no longer builds against the current shared code. The user's branch-login flag is now a "Y"-style string rather than a bool, and the decompressor is no longer reached through the BelmeRa.Model namespace. The screen needs to compile again and keep marking branch-originated queries correctly.

Right now the screen sets CALLEDFROMBRANCH directly from User.Current.IsBranchLogin. It also deserializes the search result through BelmeRa.Model.Decompressor. Both references are probably stale: IsBranchLogin now seems to be a string, and Decompressor resolves under BelmeRa. The courier master screen is being moved to compare IsBranchLogin with "Y", and one other client screen to call BelmeRa.Decompressor. I'll follow the same convention here rather than invent a separate parsing helper for this one screen. Keeping both screens on the same test is what keeps them in agreement.

The comparison is exact and case-sensitive. A null, "N" or lowercase "y" value gives CALLEDFROMBRANCH false. That matches what the courier screen does.

The result handling stays as it is, including treating a null first container element as no matching clients. A test should check two things. CALLEDFROMBRANCH is true only for a "Y" login. A compressed result still deserializes into a ListContainer, and an empty result still takes the no-clients path.